Cinematic graphic bundle names come out wrong in one case: when a CG is looked up by the second, fallback route, it never gets the "_img" suffix, even for names that need it. Both routes should give the same suffixed bundle name, and a test should lock that in.

In Chatroom, GetCgBundleName builds the bundle path in two places. The first branch runs the name through CgNameExceptionCheck and checks the bare adjustedName against Constants.ASSET_BUNDLE.NEED_IMG. The fallback branch builds path2 the same way, but it checks the whole path2, with the CG_TEXTURE directory prefix, against NEED_IMG. The set probably holds bare names, so that check likely never matches and the suffix is dropped. The fix is to check adjustedName2 in the fallback. I could instead add prefixed entries to NEED_IMG, but that would double the set, and the first branch already shows the bare name is the intended key. The comment above the first check describes the mismatch, so it needs updating to say both branches key on the bare name.

For the test, I'll call GetCgBundleName with a numeric section ("p", "1") and with an empty one ("p", ""). I expect "Texture/CinematicGraphic/p_1_img" and "Texture/CinematicGraphic/p_img". The empty section probably takes the fallback branch. Both cases rely on "p_1" and "p" ending up in NEED_IMG after CgNameExceptionCheck, which still needs a look. The test file also needs the Mystic.ChatroomList namespace imported.